The RenleRio service does not keep its certificate revocation lists current while it runs. Any revocation data it relies on goes stale until something else refreshes it. We want the service to refresh CRLs periodically in the background for as long as it runs. That background work should start with the service and shut down cleanly when the service stops, just as the other background workers do.

Today the service starts a fixed set of background workers at startup: the job thread, the eRx notification worker, the Argus SMD status tracker, and a background messaging-capabilities thread. On stop it closes each worker, then polls up to 600 times at 200 ms, about 120 seconds at most. The loop breaks once the service host is Closed and the eRx notification worker, the job thread and the Argus tracker each report IsClosed. I'll add a CRL update worker as another field of the same kind. It is constructed next to the others in start, closed in stop alongside the Argus tracker, and its IsClosed is added to the polling condition. That way stop waits for it like everything else rather than abandoning it mid-refresh.

I'm following the existing Close/IsClosed pattern rather than using a bare Thread like the messaging-capabilities one, because stop has no way to wait on that kind of thread. I null-check before Close, matching the others. The polling condition still dereferences every worker without a null check, as its comment warns, so if construction ever fails the new worker inherits that logged-exception behavior. The test service fixture needs to point the ini at a test CRL list before start and restore the original ini after stop. A test should confirm that stop completes with the new worker reporting closed.